In the bookmark-collection routine for page rows, a rectangle for the row's bounds is built every time a visible row with bookmarks is processed, yet nothing uses it. Take out this dead calculation so the routine is easier to read and does no needless work.

After the early return for rows that are not visible or sections without bookmarks, the method builds boundRow_pm, a RectangleF. It comes from left_pm and top_pm, scaled by scaleDpi_pm when scaleXY_pm is set, and from the row's Top, the report width and the row's Height, each times 96 and scaleDpi_pm. The code after that goes on to gather bookmarks_pm from CrossSectionFields. I need to confirm across the rest of the method that boundRow_pm is never read. Assuming that holds, the rectangle is leftover computation. It costs arithmetic on every visible row with bookmarks, and it suggests the bookmark logic depends on row bounds when it does not.

Removing it is cleaner than trying to put it to use. Nothing in the logic that follows needs it. The calculation has no side effects, since it only reads fields and properties, so dropping it leaves behaviour unchanged. No other code has to change. The existing bookmark output should simply stay the same.